When cards are dealt, the championship table-wait and stage-info views should close, the same-IP alert should hide, and the challenge tips and task bar should close. These notifications should reach the mediators that are actually registered in the game, not only the older mediators. Right now they can silently go nowhere, leaving stale views on screen during play.

In the deal handler, after `Func_DealCards`, notification names are built from `ChampionshipMediator.NAME`, `AlertMediator.NAME` and `ChallengTaskMediator.NAME` plus the `Constant` parts such as SET, TABLE and WAIT. The views that should react are probably the GA-prefixed mediators. If their `NAME` differs, the concatenated strings match no registered listener and nothing happens. I will address the notifications to `GAChampionshipMediator`, `GAAlertMediator` and `GAChallengTaskMediator`. I will keep the suffixes and the `false` bodies, so the table-wait and stage-info views still get "off". I won't make the GA mediators reuse the old names. That would risk two listeners answering one name, and it would hide which view is meant.

The same renaming has to reach every other sender. That includes the championship-state handling, the share callback (`STATETWEENALERT`, `CLOSESHARETIPS`, `SHARE_FINISH`) and the screenshot share (`HIDEAUTOTWEENALERT`, `DESTROY`). The name parts should live in `Constant` so all senders and the mediators build the same strings. I still need to check each GA mediator's interest list against these exact concatenations. A test should deal cards and check that each GA mediator receives its notification with the expected body.